Two problems in the image and file helpers. Converting some bitmaps to a WPF image gives garbled or failing output, because the pixel layout depends on the source file. Making a unique file name also breaks when the extension text appears elsewhere in the path. Both should work for any input.

The bitmap conversion locks the bits with the bitmap's own PixelFormat. After that, BitmapSource.Create copies the buffer. That call probably assumes one fixed 24-bit layout and stride. Sources that are 32-bit, indexed or 8-bit then yield a buffer that does not match what the copy expects. Asking LockBits for Format24bppRgb makes GDI+ convert to that layout during the lock, so the copy always sees the same layout. I'll check that the format and stride passed to BitmapSource.Create really match 24bpp. Transparency is lost, which is acceptable here.

In the unique-name loop, the first collision calls fileName.Replace(ext, ...). That replaces every occurrence of the extension text, including one inside a folder name like "x.png\pic.png". If ext is empty, it probably throws, because string.Replace rejects an empty search string. Inserting "(1)" at fileName.Length - ext.Length only touches the end, assuming ext is the name's actual suffix. Tests should cover an extension string repeated in the path and a file with no extension.